The UTM grid tools work in model space but give wrong results when used through a paper-space viewport. The model-space limits are hardcoded to one fixed rectangle instead of taken from the viewport the user picks. The plus-mark grid begins at the paper corner and ignores the base coordinate the user enters. The XY/NE keyword prompt takes its option names from localized resources, so the typed "XY" or "NE" may not match. The grid should follow the selected viewport's real view, start where the user asked, and accept XY and NE whatever the culture.

The limits method sets ptLimInf and ptLimSup to fixed values, (-680.574, -33.8983) and (4680.57, 4033.9). These look like the extents of one drawing pasted in, so any other viewport gets bogus limits. The viewport already holds what I need. ViewHeight is the model height shown, and multiplying it by Width/Height gives the model width. Centering both on ViewCenter gives the true model rectangle. Deriving the limits from the view avoids a database extents query or user picks, and it matches what the viewport actually displays. The existing messages that report both limits stay as they are.

In the plus-mark path, GridUTM is built from `min` in paper units, yet DrawAsPlus is given the model base X, Y. So the first mark sits at the paper corner and not at the user's base coordinate. I convert the offset of (X, Y) from the model lower limit `lmin` into paper units with viewportToPaperScale and add it to `min` as the grid start. I only need to check that the scale direction matches how gridSpace is already scaled.

The keyword prompt uses Resources.Notices.FormatXY and FormatNE as option names. Localized or missing strings can break matching against "XY" and "NE", so I make those two literals invariant. The prompt text stays localized. Since LayerName and CreateLayer now take a format argument in the layer utility, their resource strings probably need a placeholder too. Tests should run GRIDUTM and the commands class with XY and NE. They should cover a viewport showing model (900,1900)-(1500,2300) at scale 0.4 and check label positions and the line count on the C-Reticula-UTM layer.